The character's state machine does not drive the character yet. A state is never linked to the Animator, the character's transform or the shared character data. Setting a trigger does nothing. A state keeps its own private copy of the position, so moving in a state never moves the character. The controller also has no way to find a state by its name.

States should be wired to the character when the controller starts and re-armed each time they are entered. Triggers should reach the Animator, position should read and write the real transform, and resetting a state should clear any pending trigger request. The walk state and the level scene depend on this to move the tramp at all.

Today the base state class has a `SetTrigger` that does nothing and a `Reset` that does nothing. Its `Position` property wraps a private `m_v3Position` field that nothing links to the scene, so anything a state writes to it is lost. `m_bTriggerChangeRequested` is documented as true while a trigger waits for its transition, but nothing ever sets or clears it. The controller I'm writing needs three things from each state: linking it once to the animator, transform and data in `Awake`, preparing it on every `StateEntered` before `EnterBegin`, and matching it by name.

So I add a public `Setup` that stores `m_oAnimator`, `m_oTargetTransform` and `m_oCharData` and then calls `SetupStateType`, which is where the walk state assigns `m_sState`. I add `SetupState`, which clears `m_bTriggerChangeRequested` and hands the move and jump event refs to `SetupStateInternal`. Passing by ref lets a subclass like the walk state attach `MoveCommand` and `JumpCommand` to the controller's own delegate fields. A read-only `State` property exposes `m_sState`.

I drop the cached position and go straight through `m_oTargetTransform.position`. A cached copy would drift from physics and from other writers, and syncing it back each frame is extra state for no gain. `SetTrigger` forwards to the Animator and raises the flag. `Reset` clears the flag so a reset state does not think a transition is still pending.

Edge cases need care. `Position` is used after `Setup` in the walk state's `SetupStateInternal`, which reads `Position.y`. That is fine only because `Setup` always runs first in `Awake`, and the transform must be assigned on the controller. A test should check three things: entering a state clears a stale trigger flag, `SetTrigger` reaches the animator, and writing `Position` moves the transform.